The flag in the `ViewParameterInfo` constructor that chooses between the object name and the parameter name is called `isDisplayObjectMode`. The rest of the code calls this display setting "object index" display, so the name does not match. It should be renamed to `isDisplayObjectIndex` without any change in behaviour. Callers, including the upcoming drive-recorder and parameter-compare screens, should be able to read it consistently.

Here is what the constructor does now. If `lightParameter`, `dbParams` or `dbObjects` is null, it returns and all four properties stay empty strings. Otherwise, in the branch I care about, it looks up the parameter in `dbParams` by Id. `Name` becomes `param.ObjectName` only when the parameter is found and the flag is true; otherwise it is `lightParameter.Name`. `ObjectIndex` is `param.ObjectCode`, or `FontIcon.Minus` when the parameter is not found, regardless of the flag. The only problem is the name: "mode" hides the fact that this is the object-index display setting. That matters more now because new screens, such as the parameter comparison that matches rows on `Name` and `ObjectIndex`, will build these objects.

I am doing a pure rename of the parameter and its single use, not adding a second overload or an enum. That keeps the positional signature identical, so existing calls still compile. Callers that pass the flag as a named argument will break, so I still need to search for `isDisplayObjectMode:` in the project. A test should pin down that `Name` switches to `ObjectName` only when the parameter is found and the flag is true, and that `ObjectIndex` does not depend on the flag.